The clipboard code has picked up throwaway local variables that only copy another value and are used once: a path copied into a second name before opening a file, an HTML string copied before use, a memory stream held in a temporary before assignment, and an unused stream variable that is never assigned. These make the file-loading and clipboard-restoring paths harder to read. They should be tidied up without changing any behaviour.

In the state-file loader, fromFile is copied into fullPathOfStateFileForReading. The copy exists only to be passed to the FileStream constructor, and the comment above it talks about "determining the full path" even though nothing is determined. When rebuilding the data object, the HTML branch copies val into html before setting LastHtml and calling SetData with DataFormats.Html. In the audio branch, a Stream named sound is declared and never used, and the MemoryStream wrapping the read buffer goes through ms before reaching theWavAudio. I plan to use the original values directly, delete the unused declaration, and drop the misleading comment. I am keeping the surrounding try/catch, the FileMode and FileAccess arguments, fs.Position = 0, and the whole-file read into a byte buffer exactly as they are, because this is a readability pass and not a behaviour change.

The same pattern appears in other files: sFile as a copy of sSelectedFile, retImage as an Image-typed alias of retBitmap, file as a copy of targetFile, and the misspelled saveFileDilaog. In the clip-save handler, folderPath holds a file name, and filePath_For_Binaries points into the images folder. Those get the same treatment and better names, and SetData now takes the Bitmap directly. Everything here is a pure rename or inline, so there is no new edge case. Existing tests should pass unchanged. If a test is added, it should check that loading a state file, restoring HTML with LastHtml set, and loading a wav from the audio folder behave exactly as they did before.